Signing out through the logout URL action does not release the web client. The sign-in session ends, but the client object stays in the application-wide client table, so every logout leaves one more client in memory, as the clients-in-memory figure on the info page shows. Clients whose application login fails after sign-in also stay in that table after being disposed. Logins arriving at the same moment can also each create their own table. After a logout or a failed login, the client should be gone from the table, so a later sign-in finds the same number of clients in memory as before.

LogOut takes the HttpApplication. It clears Session["TBWeb"], removes the client's Sid from Application["TBWebClients"], and empties Sid. That block probably runs only when an application is passed in. The logout URL action calls client.LogOut(null), so the table removal never happens there and the table keeps a reference to the client after Session.Abandon. That caller has to pass ApplicationInstance instead. This is the main leak.

The same table is also left stale inside Login. If the application login fails, or an exception is caught, the code sets IsApplicationLoggedIn to false, calls Dispose(null) and clears the session. The client was already added to the table earlier, though, so a disposed object stays reachable through its Sid. In both paths I need to remove this.Sid from the table before disposing. I read the table with an "as Hashtable" cast and a null check, because the exception could come before the table exists.

The table itself is a plain Hashtable in application state, and nothing guards it. Two logins can both see null and each create a table, so one overwrites the other and its clients drop out of tracking. Concurrent Add and Remove calls on a non-synchronized Hashtable are also a risk. I want one shared lock object around every access: the check-and-create plus Add in Login, the removal in LogOut, and the two removals on the failure paths. Application.Lock would also work, but a single lock object keeps the critical sections small and the same everywhere in this class. Add still throws on a duplicate Sid inside the lock. The lock statement releases the lock when the exception leaves, and the catch then runs the removal under the same lock. The lock is already released by the time the catch runs, so the catch takes it afresh like any other caller.

The test should pin down the observable leak. Sign in, read the clients-in-memory count from info.aspx, log out through urlaction.aspx?ACTION=LOGOUT, and check the existing logout expectations. Then sign in again from a fresh browser and assert that the count matches the earlier reading. Without the removal on logout, the second reading would be one higher.